Worker threads in the persons view model open their own Realm instances to build person view models and to save user data, but they never close them. Each refresh or save leaks an open Realm. Every instance opened on a background task should be released when that task finishes.

Two background tasks, started with Task.Factory.StartNew, each call RealmHelper.GetNewRealmInstance into a local tempRealm. One reads the Person objects ordered by Name to build view models. The other resolves a thread-safe reference to saved users and walks Persons. A separate instance is needed because Realm objects from the UI instance can't cross threads, and that part is correct. The fault is that neither local is ever disposed. Realm instances hold native handles and keep old versions pinned until they are closed, so repeated refreshes pile up open instances on threads that are already finished.

I'll switch both locals to using declarations. That disposes the instance when the lambda's scope ends, on the same thread that opened it, which is what Realm requires. I'm not wrapping the bodies in explicit try/finally blocks because the using declaration gives the same result with less nesting. There is one edge case to watch. Nothing read from tempRealm may escape the lambda as a live object. The models list is materialised with ToList, so I still need to check that only plain view-model data leaves the task. A test should run several refreshes and a save and confirm the results stay correct.